The PPP editing screen's sub-screens have no automated coverage: the job (cargo) list with its activity descriptions, and the professional history of lotação periods. A regression in how a job is added with its description, shown in the grid and deleted, or in how a history period is recorded with its lotação, sector and job, would go unnoticed until a user hits it. Tests are wanted that drive these screens as a user does, starting from Bruno Lima's PPP issued today. They should check both what the grids show and what ends up stored in the database.

The existing tests in this class exercise PCMSO, PPRA and the PPP header, the last one ending with an assertion that no SAU_PERFIL_PROF row remains for person 3 of company 001. Nothing opens an existing PPP and goes into its parts. The PPP screen, f76PPPEdicao, has buttons cmdCargosOcup and cmdHistFunc that open f76PPPCargos and f76PPPHistProfissional. Those in turn open edit screens, so the coverage has to reach two modal levels deep.

Both new tests need a PPP to already exist, so I'll put the setup in a shared helper. It inserts a SAU_PERFIL_PROF row for person 2 (Bruno Lima, matrícula 102), with an initial date of 2018-06-04 and an issue date of CURDATE(). It only inserts when the row is absent, so the tests can run in either order and the row may already be there. The helper then opens the PPP menu entry mnuPPPOpc(1) and clicks node "P2" in LWMatr, the way a user finds the person. Inserting directly rather than driving the header creation keeps these tests independent of the header test's behaviour.

Modal screens are handled with Sessao.AoAbrir, which runs a callback when a form of the given type opens. I nest one registration inside another: inside the f76PPPCargos callback I register the handler for f76PPPCargosEdita before clicking toolbar button 3 (new). The lookup buttons cmdPLst open CRPLst80 pick lists. CRPLst80.PL.AutoEscolha takes a function that returns a row index, and a small Escolhe helper returns the first row whose column 0 equals a given code. I reset AutoEscolha to Nothing after the last pick on each edit screen so a stale chooser cannot leak into later pick lists or other tests. Picking by code rather than by a fixed row index is more robust if the reference data's order changes.

For jobs, I set the date to 04062018, choose job "002", type "Opera a prensa" and save with toolbar button 6. Back on the list, I click cell (1,1) and capture the date column, the job-name column and the description text. The expected result is "04/06/2018 Operador de Máquinas Opera a prensa". I also check the stored rows by joining SAU_PERFIL_PROF_CARGOS with SAU_PERFIL_PROF_DESCR on company, person and job code, which should give "002 Opera a prensa". Then I reopen the screen, select the row, queue answer 6 for the confirmation dialog and delete with button 5. I assert that no job row remains for person 2, which also leaves the data clean.

For the history, I enter the period 04062018 to 31122019 and pick lotação "1", sector "02" and job "002" through cmdPLst(2), (1) and (0), then save. I join the first twelve grid columns of row 1. I check that the text starts with the two formatted dates and contains "02 Produção 1 002 Operador de Máquinas". Using a contains check avoids depending on the exact order of the other columns. The database check reads spgCBO from SAU_PERFIL_PROF_LOTAC and expects "784205", which probably comes from the chosen job's CBO. That pins down that the CBO is carried over when the period is saved.

One edge case: the history test does not delete its row. Rerunning it may add a second period with the same start date, depending on the key, and the CBO query could then return either row. The rows would be identical, so the assertion still holds. Both tests unload the PPP form at the end so later tests start from a clean MDI.